Zooming a time region too far breaks it. Widening a one-day region past 1440 pixels drops its resolution to zero minutes per pixel, and narrowing it below one logic pixel divides by zero. Toggling the logic pixel size back and forth also keeps inflating the standard resolution. Resolutions should stay valid and reversible.

When a region's pixel length is set, its setter divides the value by the logic pixel size. It then divides the region's minutes by that result using integer division. So a 1440 minute region given 2000 px gets 0 minutes per pixel, and a width of 1 px at logic size 2 gives 0 logic pixels, which divides by zero. I clamp both the logic pixel length and the minutes per pixel to at least 1. That way the widest zoom is one minute per pixel and the narrowest is the whole region in one logic pixel. The resolution event still fires even when nothing changed, as before.

In the mapper, the LogicPxSize setter multiplies _standardResolution by each new size. From 60, setting 2, then 1, then 2 gives 240 instead of 120. I scale it by new size over old size, so the factors cancel and the result always equals the size-1 value times the size.

The test should pin down the 2000 px case: one minute per pixel, and MapPoint of one day giving 1440. It should also cover toggling 2, 1, 2, which should give 120 and 24 px, and then 1 px, which should give 1440 and 2 px.